When the saved custom notes, locations or manufacturers file can't be read or parsed at startup, the app falls back to built-in entries. The next add or remove then overwrites the file, silently destroying the user's saved data. The file should stay intact instead.

The load routine sets _isInitialized before reading, so a failed load is never retried in this process. Its catch block just swallows the error, and the in-memory sets hold only the built-in seeds. SaveCustomData then writes whatever is in memory. So the first add or remove after a bad read replaces the user's file with just what is in memory. A file that was merely locked or a little malformed gets wiped for good.

I'll record the failure in a flag set in the catch, and have SaveCustomData return early when it is set. That keeps the file untouched for the rest of the process. Retrying the load on every save looks tempting, but it goes against the deliberate set-before-read choice, and a retry that succeeded mid-session would have to merge the file with entries added since. Reporting the error is a separate matter.

The cost is that entries added in this session stay in memory only and are lost on exit. That is acceptable, but the comment above the try should say so instead of describing the overwrite.

A test should write a corrupt file, initialize, add an entry, and check that the file's bytes have not changed. A second test should check that a file missing at startup does not count as a failure and still gets saved, which depends on the File.Exists check not throwing.